In the edit panel, the code that picks the schedule button label stores the schedule's hash in a local variable named `GetHashCode`. That name shadows the method it is computed from and reads like a call, which confuses anyone reading or changing this block. The label behaviour must stay exactly the same.

Today the block calls `aModel.Schedule.GetHashCode()` and stores the result in a local `int` named `GetHashCode`. It then compares that value against `DafaultValueConfig.ScheduleNoneHashCode`, `ScheduleWorkDayHashCode`, `ScheduleWeekendHashCode` and `ScheduleAllHashCode` to choose the `Button_Schedule` content. The logic works. The problem is that the local carries the same name as the method, so each comparison looks like a method group or a call, and a later edit could easily mix the two up. The fix is to rename the local to `tHashCode`, which fits the `t` prefix style and no longer collides with the method.

Nothing about the comparisons, their order or the label strings changes. The local is used only inside this method, so no other code needs updating. The nearby comment about the precomputed hashes coming from the same `string.GetHashCode` still holds as written. It does not need a new test, and any existing check that each known schedule maps to its label should pass unchanged.